In the paged query for a single bill's attribute records, the format call passes an extra value that the SQL template never uses. This misleads readers about how paging works. The argument list should match the template exactly, with no change to query results.

The string.Format call builds the paged SQL from placeholders {0} through {5}: the top clause in name, BillCode twice, the offset (Page - 1) * PageSize and PageSize for the limit clause, and Total as a literal column. A seventh argument, Page * PageSize, is also passed, but no {6} appears in the template, so Format ignores it. It looks like an end-row bound left over from another paging style. A reader could easily think the limit uses a start/end pair when it actually uses offset and count.

I will drop that trailing argument rather than add a {6} to the template, because the limit clause already gets the correct offset and count. Extra arguments never make Format throw, so this is purely a cleanup and the generated SQL stays byte-for-byte the same. A test only needs to confirm that the query for a given Page and PageSize still produces the same limit offset and row count.